The startup component that loads the tables, sprites and sounds, unlocks the first chapter and shows the first scene has a meaningless name, HGIEGRJSOFGH. It should carry a name that says what it does, so the code that reaches it through getInstance() is readable.

The class behind the game's start holds firstScene, message and spriteSheetsDic, and it offers getInstance() and getLangugeName(). Its name, HGIEGRJSOFGH, says nothing about that role. The name is unclear, and every caller repeats it: DialogUI picks dialog bubble sprites through it, Config looks up the language table, ZENNEMEXItemFlowChapterScene sets backdrop sprites and shows the unlock message, and the tests use it too. In this file the test program adds the component to the "Start" object and fetches RemoteJSONHelper through it. I will rename the class to GameLauncher, since its summary describes it as the game's start.

This is a pure rename. Behaviour stays the same, and the static INSTANCE field and the method names stay as they are, including the misspelled getLangugeName, so the change stays small. Every reference has to change together, or the build fails. That covers the AddComponent and GetComponent calls here, DialogUI, Config, ZENNEMEXItemFlowChapterScene, the GameTest chapters property, ChapterSelectTests and LevelTests. The class file also moves to match the new name. Any scene or prefab that references the script probably needs a look as well. The existing tests already check the unlock message text and the language mapping, so if they compile and pass, the rename is done.